When the report writer builds its scratch table, the formatting of the source list object often does not carry over to it. The scratch table should reliably take on the look of the copied source range while keeping its own header text.

Right now listObject.Range.Copy() runs right after GetSelectionAddress, before the scratch worksheet is found or created. The comment there assumes that selecting or adding a sheet leaves the clipboard alone. But between that copy and the PasteSpecial with xlPasteFormats, the code adds the sheet and table, writes the header values and sets the column widths. Each of those cancels Excel's copy mode, so by the time PasteSpecial runs there is probably nothing live to paste, and the formats never arrive.

The fix is to move the Copy call so it sits immediately before tempListObject.Range.PasteSpecial. I'll delete the old comment and extend the comment at the paste to say why the copy happens this late. The paste still runs after widths and headers, so header text is kept. A test should check that the scratch table's formats match the source range after the full setup, including when the scratch sheet has to be newly created.